The message grids (connectivity, per-order events and all messages) should colour each row by its event type, but under Mono the rows keep their plain default background. Mono's DataGridView raises no RowsAdded for the rows of a bound list, so the colouring code never runs. That holds both for rows present when the list is bound and for rows the list adds later. Operators scan these grids for errors and readiness by colour, so the rows need the same colours on Mono as on .NET. There should also be a UI test that checks these colours.

Today the form colours message rows in grid_RowsAdded, which hangs off the grid's RowsAdded event. On .NET that event fires for each row of a bound list. Under Mono, DataGridView raises no RowsAdded for bound rows, so dgEvents, dgConnectivity and dgAllMessages all stay uncoloured. This affects the first fill when the data source is bound and every message appended afterwards. The fix belongs in the form: on Mono, feed those rows to grid_RowsAdded some other way. Detection is a Type.GetType("Mono.Runtime") check done before InitAllOrders and the other Init calls.

I could recolour every row on a timer or on each paint, but that is wasteful. It would also repeat logic that grid_RowsAdded already has. Instead I hook DataBindingComplete. When it fires, I colour every existing row by calling grid_RowsAdded with range 0 to Rows.Count, and I subscribe to the bound IBindingList's ListChanged. On ItemAdded I call grid_RowsAdded again. That call must cover more than the one new row. Mono appends the new row at the end and shows each item in the row at its list position, and new messages are inserted at the top. So every row from NewIndex to the end now shows a different item and needs recolouring. Handlers run in the order they were added, so mine runs after the grid's own and the rows are already there. A grid can be rebound to another order's events list. I unsubscribe before subscribing so that rebinding the same list never doubles the handler. If the data source is not an IBindingList I skip the grid.

Edge cases: a binding with zero rows needs no initial call. The ListChanged handler serves all three grids, so it must match the sender to the right grid's DataSource. It should act only on ItemAdded, not on resets or deletions.

On the test side, the existing Select helper only sets the current cell. Every test that uses it first drops an order XML and waits for app.Submitted. I'll fold that into a helper that places the order, makes its row current, and returns the OrderInfo. That shortens the property grid test, and the new test needs it as well.

The new test should pin the colours. In dgConnectivity, "Broker is ready to trade !" must be LightGreen and "Connected to Tws server version" LightBlue. For an order, I have the StandIn send a 201 error and wait until the event arrives. Then, in dgEvents, the "ErrorCode=201, Order rejected - reason: colour" row must be Tomato and "Received command for new order" LightBlue. This checks both the initial bind and a row added after binding, whose insert shifts the others. Rows are found through DataBoundItem as EventInfo and their DefaultCellStyle.BackColor is read, which needs System.Drawing.